The spiral setting window picks between the ZJ session and the standard OPC UA client by testing CommType against bare numbers: 0, or 10 and above, means ZJ. The same test is copied into several other forms, and nothing says what 0 or 10 stand for. Anyone reading or changing it has to guess the meaning, and the copies can drift apart. The check should be written in terms of named communication types, with exactly the same routing as today, so that every form reads the same and the intent is clear.

Right now this window chooses the server entry with Num 100 and the configured CommType. If none matches, OpcServer is null and the next line throws into the error handling. It then tests OpcServer.CommType == 0 || OpcServer.CommType >= 10 in three places. One is when building the session, and the other two are when creating the subscriptions for the HelixSuctionSetting and HelixSuctionRun groups. The numbers carry meaning that lives only in scattered comments. The lambda parameter in the server lookup is also called num, although it is a whole server entry.

I want to express the test through the communication-type enumeration in ControllerLib.Business.Enum. The new test is CommType == CommTypeEnum.WcfClient || CommType > CommTypeEnum.OpcuaClient. That matches the old routing only if WcfClient is 0 and OpcuaClient is 9, so that "greater than OpcuaClient" means the same as "10 and above". I need to check those underlying values before relying on it. I could define a single named threshold for 10, but comparing against the last OPC UA member reads better and follows how the values are grouped. I also need to check that comparing OpcServer.CommType and the local CommType against enum members compiles. Probably the server entry's CommType property has to be the enum type, or a cast is needed somewhere. I'll rename num to server while I'm here.

The same test appears in the other scale config, spiral and manual forms, and one form uses the inverted form (not 0 and below 10). All of these must change together, or the session and subscription checks could pick different kinds. A test should pin the boundaries: 0 and 10 route to ZJ, while 1 and 9 route to the standard client. If negative values can occur, their handling also needs a look.